The client page throws a NullReferenceException during construction when the global "AudioEndPoints" entry is missing or has the wrong type. It should come up as if no speaker were present: no speaker device, playback reported as unavailable, and every toggle and button disabled.

A second problem: when a speaker is found, the page does not notice it being enabled or disabled until the first endpoint refresh has happened. The page should follow the speaker's enabled state from the moment it is built, so its controls always match the real device.

Today the constructor reads "AudioEndPoints" with an `as` cast, so a missing or wrongly typed entry gives a null `_AudioEndPointEnumerator`. The refresh event is then never hooked, which is fine. The trouble is that the speaker lookup still runs: `FindSpeakerDevice` loops over `_AudioEndPointEnumerator.AvailableEndPoints` with no null check and throws. The fix goes inside `FindSpeakerDevice`: if the enumerator is null, return the already-cleared `_speakerDevice`. I prefer this over a guard in the constructor because the method is public and may be called from other places. Returning null also sends the constructor down the path it already has for "no speaker", where `_EndpointAvailable` stays false and the controls start disabled.

The second problem is timing. The `OnEnabledChanged` and `OnDisabledChanged` handlers on the speaker are attached only in `endPointEnumertor_OnRefreshEndpoints`. Until the first refresh, `_EndpointAvailable` holds the value read in the constructor and never changes. I will attach both handlers in the constructor, right after reading `SpeakerDevice.IsEndPointEnabled`, in the same branch where a speaker was found. I will also update the comments, including the finalizer summary, which should now say the handlers come from the constructor or the refresh callback. I still need to confirm that the refresh callback detaches from the previous speaker before it attaches to the new one. Otherwise the first refresh leaves the same speaker subscribed twice. Removing a freshly built delegate works because delegates to the same instance method compare equal.

Other changes go with this one. The EQ band-level controls subscribe to the EQ enable toggle and the profile selector, and the sample file path is resolved against the executable's folder instead of the working directory. The tests should cover these cases:
- After removing "AudioEndPoints", constructing the client does not throw, `SpeakerDevice` is null, and `PlaybackEndpointAvailable` is false.
- Ideally, a speaker enable or disable raised before any refresh reaches the page.